The wait command reads its seconds through its own parsing rule, while click reads its numbers through the shared helper. The same number text can therefore be accepted by one command and rejected by the other. Wait should accept exactly the number forms that click accepts, so scripts behave the same everywhere.

Right now Do calls float.TryParse with the invariant culture for the wait argument, but click coordinates go through Number. These are two separate number rules in one command loop. Do also builds the joined rest string on every call, even though only drive uses it. I plan to compute seconds once through Number whenever there are exactly two words, and to use NaN as the "not a number" marker. Wait then runs only when seconds is not NaN. I will build the joined string inside the drive branch instead.

This only works if Number returns NaN on bad input rather than throwing. "click Button" and "drive x" also have two words, so Number will now run on words that are not numbers. I still need to check Number for this, and for side effects. Tests should cover "wait 0.5" stepping frames, "wait abc" and a bare "wait" not waiting, and "click Name" and "drive a b" working as before.